The two TD_8_4_44 test-case classes (EPT/null and EPT/if) probably no longer compile against the shared helpers. Their calls to StartTestCase_V_1_3, to the wait-for-messages helper, and to the QITestResult and StatusMessageElement constructors pass named arguments whose names do not seem to match the parameters those members declare. The wait call also targets an 8.4.44-specific variant. Sibling test files have the same kind of mismatch, each with different guessed names. These classes should build against the current shared API again, with the same values reaching the same parameters, so that the 8.4.44/8.4.45 tests can run.

Today both classes in this file, the "No PMU BIT" run that checks the EPT/null packet and the "PMU BIT only" run that checks EPT/if, start the test with a call to StartTestCase_V_1_3 that labels every argument: _tctype, _TopOfCoil, section, iModuleTestCase, _bResetTestStatus, _AdditionalParams, and so on. They then wait through waitforvalidMsgs_8_4_44Testcases with _requiredPhaseCount, waitTimeOut, updatecount and statusFailedmessage. They build QITestResult objects with SubTestCount, and a StatusMessageElement with isExtdMsg and expectedCount. The sibling files label the same members with quite different names. One uses Orientation and sectionid for StartTestCase_V_1_3, another TestMode and CoilType. For waitforvalidMsgs they use NoofOccurrences or iMinNoofMsg, and for QITestResult option or ResultIndex. The same method cannot have all those parameter names, so most of these labels probably do not match the real declarations, and C# rejects a named argument that the chosen overload does not declare.

The fix I am going with is to drop the labels and pass the values by position, the way the sibling files are being changed. I could instead look up the real parameter names and relabel every call. But that ties each call site to names that have already drifted once, and the positional form is what the other files are moving to. For the wait, I call the general waitforvalidMsgs rather than the 8.4.44-specific name. It probably does not exist as a separate member, and the other files use waitforvalidMsgs with the same four-slot shape: count, timeout, ObjComm.iFWmsupdateCount, and a status message.

The main risk with positional arguments is order. StartTestCase_V_1_3 here takes a run of values that can silently trade places: false, true, testAddParams, false, -1, true, 5, false. If two of those bools are out of order relative to the declaration, the code still compiles but resets status or hides the dialog wrongly. So I keep the order that the current labels state, which is _tctype, _TopOfCoil, section, iModuleTestCase, _bResetTestStatus, _AdditionalParams, setPowerControlError, setPowerControlErrorValue, checkDisplay, displayTime, _hideDialog. I still need to check that order against the actual overload before trusting it. The same applies to waitforvalidMsgs. Here I pass 10 and 60 where siblings pass ObjComm.QITimingParameters._1_MinutesDelay, so I need to confirm that a literal 60 fits that parameter's type and means the same unit.

For StatusMessageElement I only make the two leading arguments positional, false and 1. I keep msgDecodedEnum and reqValue named, because trailing named arguments after positional ones are legal and those names appear to be valid; a sibling also uses msgDecodedEnum. QITestResult takes its second argument by position as 1, 2 or 3. The TD_8_4_45 relabelling for NE_TPR_15W and TPR_30W_BPP_ANTMFI keeps the same strings and indices.

Nothing about the test flow changes. The coil is still placed on the Primary_Coil before the wait. One QIvalidationhelper is still added per run with ComplianceSubtestEnum.PARENT, and both AddStatusMsgs bodies keep their user-facing texts. The other test files with the same mismatch need the same treatment, and some are already being handled alongside this one.

A test should first pin down that the project builds. Beyond that, a run of each class should show that StartTestCase_V_1_3 receives 44, the primary coil, reset enabled, display checking with 5, and the dialog not hidden. It should show the wait asks for 10 messages over the same timeout as before. The three results should carry indices 1, 2 and 3 under the 8_4_44 or 8_4_45 label, depending on app mode.